The alert dialog's Show method is also called from the background worker that runs the update checks. Called from that thread, opening a WPF window fails because it is not on the UI thread. The alert must open correctly whichever thread calls it. Alongside this, Costanti is now brought in with a static using.

Right now Show sets Application.Current.ShutdownMode and then builds and shows the dialog on whatever thread calls it. The checks run in a BackgroundWorker, and when they report an error they call Show directly. WPF windows and the Application object belong to the dispatcher thread, so doing this off that thread probably throws a cross-thread exception. At the top of Show I check Application.Current.Dispatcher.CheckAccess(). If the call is not on the UI thread, I re-enter Show through Dispatcher.Invoke with the same msg, level and caption, then return. I use Invoke rather than BeginInvoke so the worker blocks until the modal dialog closes. That keeps the existing behaviour where callers wait for the user.

The same using line changes here as in the other files, from the namespace form to using static QENetUpdate.Modelli.Costanti. That is probably because Costanti is a class, not a namespace, and AlertLevel sits inside it. A test should call Show from a non-UI thread and confirm it neither throws nor returns before the dialog closes. Calls already on the UI thread should behave as before.